A single hiccup from the Intouch API, such as a 503 or a dropped or timed-out connection, makes marking a message as read or uploading a message fail straight away. This happens even when the caller allowed several attempts. Both calls should retry up to the given number of attempts and only fail once those are used up. An error body that cannot be parsed should still produce a readable error.

In the first method, any status other than OK throws right away. It throws with response.ErrorMessage when that is set, and probably with something else otherwise. So the numberOfAttempts the caller passes is never used for server errors. I want it to check request.Attempts against numberOfAttempts first and continue the loop while attempts remain. Only after that should it fall back to the existing throws. In the second method, probably the upload, a transport failure (a non-empty ErrorMessage) also throws at once. I'll only throw there once request.Attempts reaches numberOfAttempts. I still need to check that the code after it loops again rather than falling through to deserializing an empty body. BadRequest and Forbidden should still fail immediately, because retrying a rejected request won't help. However, JsonConvert returns null for an empty body, and then errorResponse.content throws a NullReferenceException. So I'll fall back to the raw response.Content.

A test should use a local listener that answers in sequence. MarkAsRead with two attempts should succeed after a 503 followed by a 200. Upload with a 1000 ms timeout should succeed when a connection that stalls and then drops is followed by a 201. Upload should throw when both attempts stall.